The test-case files call shared enum members by several spellings for the same thing. For example, the t_terminate measurement appears as tTerminate, T_terminate and T_TERMINATE, and the time unit appears as Units.seconds. The project is settling on one spelling per member: SectionID.Configuration_Phase, TestStatus.Test_Stop, MsgType.Signal_Strength, MsgType.Control_Error, MeasurementType_C3_TPR.t_terminate and Units.SECONDS. This configuration-phase illegal-packet test still uses the old spellings, so it needs to match. Each sub-test's messages, timing checks and pass/fail results must stay exactly as they are.

This file builds the illegal-packet message and starts the case in the configuration section. It then locates the firmware's Executing and Stop status messages to bound a search window, picks out the injected packet, and reports on five sub-tests. Along the way it uses several shared enums by name. The section is passed as SectionID.Configuration. The stop marker is TestStatus.Stop. Signal strength packets are matched as MsgType.SignalStrength. The t_terminate description comes from MeasurementType_C3_TPR.tTerminate. Times are formatted with Units.seconds. The payload for case 43 is built from MsgType.ControlError.

The other test files use different spellings for the same members. The negotiation test has T_TERMINATE and T_RESTART_AFTER_ILLEGAL. The other configuration test has T_terminate and T_RESTART_after_illegal_pkt. All of them are moving to t_terminate and t_restart_after_illegal, with matching moves such as ComplianceSubtestEnum.NONE and TestStatus.Test_End. As long as the enums and their callers disagree, the files do not build, and nobody can tell which spelling is the real one. This file has to follow the same canonical names: Configuration_Phase, Test_Stop, Signal_Strength, t_terminate, SECONDS and Control_Error.

One option the code invites is to keep the old names as extra aliases inside the enums and leave this file alone. I don't want that. Two members with the same value make ToString and description lookups ambiguous, and EnumHelper.GetEnumDescription is called on these values to build report text. The inconsistency would also stay in place. Updating the call sites is mechanical and keeps one name per value.

The behaviour must not move, and several places depend on the values rather than the names. The Find predicates compare the cast msgType against MsgType.FW_TestStatus and check testStatus against Test_Stop. If Test_Stop does not carry the value the old Stop had, the search never matches. The window would then silently fall back to the last captured message, and the test would still run but over the wrong range. The same applies to the Signal_Strength handling: the rule of taking the last match only when exactly two are present, the VRECT sample lookup after CoilVtgpkpk or Shutdownafterillegal, and the argument to VerifyVrectMax. The (byte) cast of MsgType.Control_Error is passed to UpdatePayload to build the payload bytes, so its numeric value must match exactly. SectionID.Configuration_Phase is passed to StartTestCase_V_1_3 and presumably ends up in what is sent to the tester, so it probably needs the same check. I still need to confirm that each new member keeps the old numeric value. I also need to confirm that the Description attributes are unchanged, because the itest3 name and the "unable to measure" text in the detach-failure path both come from GetEnumDescription on t_terminate.

Beyond this file, other test files use the same members and also need a look, since the shared enum definitions are what the call sites follow. I should search the whole project for each old spelling rather than fix only what the compiler reports first. The Units member in particular feeds StaticHelpers.FormatTime in many report strings, and each of those call sites needs the new name.

To verify, a clean build of the project comes first. Beyond that, a test should run this case against a known capture and compare the output with a run before the rename. It should check that the same injected packet is found, that the window ends at the same Test_Stop message, that the case-43 payload bytes are identical, and that every sub-test description and result string matches, including the formatted times.